The click handlers for the init-send list, cycle-send list and hex receive list are named as if they edit the selected entry. Judging from their bodies, they probably copy it instead. The names mislead anyone reading the code or tracing which button does what. The handlers should be renamed so each name matches its real behaviour, and every place that wires them up should keep working.

Each of the three handlers (EditInitSend, EditCycleSend, EditRecvHex) reads the selected index from its own list view (InitSendListView, CycleSendListView or HexRecvListView). It then works with a local PacketSendL1 or PacketRecvL1. The bodies probably build a new packet from the selected one rather than change it in place, so "Edit" is the wrong verb. I want the names to say duplicate. I'm leaving the bodies, the NoInlining attribute and the parameter lists alone, so runtime behaviour stays exactly as it is.

This is a pure rename, so the risk is in callers. The connector file that hooks up handlers by case number builds RoutedEventHandler delegates from these method names. The HelpButton, PastePresetButton and CopyHistoryButton cases must point at the new names, or the build breaks. The same sweep fixes other misleading handler names in that file, such as the text-packet handler, the console handler and the export-groups handler. I still need to search the XAML and the rest of the project for any string or event-attribute reference to the old names. The compiler won't catch those. A check should confirm the project builds and that clicking each wired button still runs the same logic as before.